The Ds_AR property on this QDM entity throws a NullReferenceException whenever its stored value is null or a caller assigns null, because it trims unconditionally. Reading a null should give an empty string, and assigning null should be accepted and kept as null.

Today Ds_AR calls TrimEnd directly on the backing field _Ds_AR in the getter and on value in the setter. The column does not set CanBeNull=false, so the field can come back null from the database, and any read then throws. Assigning null fails the same way. The current doc comment even spells out this behaviour, so it has to be rewritten to describe the new contract.

The fix is to guard both sides. The getter returns string.Empty for a null field and otherwise the trimmed value. The setter stores null as null rather than converting it to empty, so a write does not turn "no value" into an empty string, while reads stay convenient. Other string properties in this file probably follow the same unguarded pattern and may need the same look. Tests should check a null field reads as empty, a trailing-space value reads trimmed, null assignment leaves the field null, and non-null assignment stores the trimmed text.